Tomb, Refugee, Enemy and Boss each carry an identical private size field plus the same hitArea, hitPoint and position code for ITarget. Any fix to how a target's hit box is worked out has to be made four times, and the copies can drift apart. One shared definition is wanted.

Right now Tomb derives from MonoBehaviour and defines its own hitArea, hitPoint and position. hitArea is a Rect of width size.x, centred on transform.position.x, with its bottom at the transform's y. hitPoint is half the height above that bottom, and position is just the transform position. Refugee, Enemy and Boss repeat these getters word for word. I'll put them in a common base class deriving from MonoBehaviour, with size as a protected field, and have all four classes inherit from it while still declaring ITarget. An interface can't hold the implementation, and a static helper would still need a forwarding property in every class, so a base class suits better.

Tomb's size becomes the inherited field. Wherever Tomb assigns size, probably during setup, the code must still compile and still set the same value. Boss is the awkward case: its size is a SerializeField defaulting to 2 by 3. The plan is to set it in Awake instead, so any per-prefab override in the inspector is lost, and that needs checking. A test should confirm that each type's hitArea and hitPoint match what they were before the move.